The presentation project's forms, Facturacion and the others, carry many stale using directives for namespaces they no longer reference, such as WebView2, Sunat and various helper namespaces. This clutters the files, produces IDE warnings and ties them to assemblies they don't need. Remove the unused imports across the project without changing behaviour.

This file in Presentacion.Facturacion imports several namespaces that nothing in it appears to reference: CapaPresentaciones.Ayuda, SistemaInversiones, CapaPresentaciones.Facturacion, Microsoft.Web.WebView2.WinForms, DevExpress.DataAccess.Native.DocumentConverter, SharedLibrary.Factura, Presentacion.Pagina and Sunat. The same pattern repeats across many forms, with WebView2 imports appearing in several of them. I want to drop only the directives whose namespaces no type in the file resolves through, and leave the rest (DevExpress XtraReports, grid columns, repository editors, TelriRel, System.Net.Http, Newtonsoft.Json) as they are.

The risk is that a type defined in both an old and a remaining namespace, or an extension method, silently resolves differently or stops compiling. So I rely on the compiler's unused-import analysis rather than guessing. I also check the designer partials for each form, since controls like a WebView2 may be declared there with fully qualified names. A full build with no new errors, and no change in which types resolve, is the check that matters. No runtime behaviour should change.